Catastro.exe can convert records, but it cannot produce any of the RenlaRio PDF sheets. Users have to open the desktop application to print a lot map, a photo sheet or a catastral sheet. The RenlaRio sheet code also refers to record-type and area-type names that the current data library no longer uses, so it cannot be built together with the tool.

I want three commands: `pdf`, `pdffotos` and `pdfcatastral`. Each takes a record file and writes a PDF. Terreno records must also print a catastral sheet.

This map sheet takes a predio in SetPredio only when TipoRegistro is horizontal property, single-family or land. Any other type, or null, leaves it with no predio and zero pages. It then picks the paper size and printer name from the same type. It also overrides the shared fill for one area type with an OutlinedDiamond hatch. All of this uses the old enum spellings: PROPIEDAD_HORIZONTAL, PROPIEDAD_UNIFAMILIAR, TERRENO and TipoAreaPredio.CONSTRUCCIONES_LIBRES. The data library now uses PropiedadHorizontal, PropiedadUnifamiliar, Terreno and OTRA.

The fix is a rename, not a behaviour change. For the area override I use OTRA because the shared fill dictionary is being re-keyed the same way. Its first entry, the NarrowHorizontal one, moves from CONSTRUCCIONES_LIBRES to OTRA, so this sheet keeps overriding the same slot. The "free constructions" wording in the comment may now be loose, and I should check it. Some helper this file uses, probably Utility, appears to need the BRIVINO.Catastro.Controles namespace, so I add that using.

The accepted types and the page sizes stay exactly as they are. MatrizPH still gives zero pages here, so the `pdf` command presumably routes it to a different sheet; that routing needs a look.

Elsewhere, the catastral sheet indexes ObraGruesa[0]. That fails for records that have no obra gruesa, such as Terreno and PH units. Those records should get the empty unifamiliar template instead. The map draw call there also gains an extra argument.

Tests should run each command on a saved record and read the PDF back. For `pdf`, each supported type should give one page containing the owner name and the code segment. A record with no type should throw. Seven photos should give two pages. For `pdfcatastral`, a Terreno record should still render the empty template.